When a new album is inserted into album_m during sync, its picture goes through the general image reprocessing rather than the phone-specific one. Newly added albums should get their pictures prepared for the phone client, so mobile users see album art correctly.

Right now, when the sync loop finds an album that isn't in album_m yet, it inserts the row via MySqlHelper.ExecuteNonQuery with GetAlbumParameters(dr). It then calls ReOperalbumPIC with the album id to process the picture, and finally sets up the bQueryAlbum flag so the movie-to-album linking pass runs. The insert path is meant to produce pictures for the phone client, so the generic ReOperalbumPIC is probably the wrong routine for this spot. The fix is to call ReOperalbumPICPhone with the same dr["albumid"] string and leave everything else alone.

I'm not writing a new helper or adding a parameter to ReOperalbumPIC. The phone variant already takes the same argument, so swapping the call is the smallest change. I still need to check whether the update branch for existing albums calls the generic version too, and whether it should be switched as well. I also need to confirm that ReOperalbumPICPhone copes with an album whose albumPic is empty. A test should insert a fresh album and check that the phone-format picture gets produced for it.